When I click "create symbols" in the carpet-to-cart form, carpets that sit on no cart get the same warning symbol as carpets loaded on more than one cart. The two problems can't be told apart in the drawing. Carpets on no cart should get their own missing-assignment symbol.

B_CreateSymbols_Click first collects the multi-loaded carpets into remIDs and marks them. It then walks tOffLineCarpetList, gathers each carpet's ObjID into empIDs, and calls warningSymbol(empIDs,2,Nothing,1). The summary says both groups get "the same symbol arguments". The second argument seems to pick the symbol, and 2 is the double-load one. So unassigned carpets get the double mark by mistake. The fix is to pass 1 for the empIDs call and leave the others as they are. The summary should then name both symbols: 2 for double, 1 for missing assignment.

I'm not adding a new parameter or a second helper. warningSymbol already takes the symbol kind. How it maps 1 and 2 to symbols still needs a look so I'm sure 1 really is the missing-assignment symbol. An empty list is still skipped. A test should check that an unassigned carpet gets symbol 1 and a double-loaded one gets symbol 2.